GetAnnotation on a GDTCheck returns true even when the check type is unsupported. In that case it leaves the annotation and the callback null and only sets an error message. Callers that trust the return value can then go on with null objects. An unsupported type should make it report failure.

Right now the final else branch in GetAnnotation sets errorMessage to Strings.unable_to_create_annotation_object_due_to_unsupported_check_type and then falls through to the shared return true. The doc comment even states this odd contract, saying the annotation and callback stay null "but the method still returns true". A caller that checks the bool gets success while annot and postEvalCreateResults are null. It probably fails later with a null dereference instead of showing the error message. The simplest fix is to return false directly in that else branch and keep the single return true for every supported type. I also need to update the summary so it says false is returned in this case.

Callers that relied on checking errorMessage or annot for null still work. Any caller that ignored the return value needs a look, and so do any callers that expected true here. A test should pass an unsupported check type and assert the result is false, that errorMessage is set, and that both out values are null. A second test should confirm that supported types still return true.